Refreshing the storage rules panel a second time scrambles the compat widgets. On first build, the override note sits where the picker was and the "Open Better Organisation" button sits directly under it. Once the panel is refreshed, the note and button drift out of position. Repeated refreshes should leave the note in the picker's place with the button right beneath it, every time.

The note's target index is currently just `picking.GetSiblingIndex()`. The comment says inserting there pushes the picker down. That only holds when the note is new to the column. On a refresh the note and button already sit above the picker. `SetSiblingIndex` takes the object out first, which closes its gap, and then inserts it. So the picker's index is one too high for each compat object above it. The button has the same flaw. It aims at `note index + 1`, but if the button is above the note, removing it moves the note up. The note's current index is then already the slot beneath it.

I keep the approach of reading live sibling indices, rather than removing and re-adding the objects. For the note, I lower the index by one when the note is above the picker, and by one more when a non-null button is above it. For the button, I pick an offset of 0 or 1 depending on whether it is above the note. I keep the existing clamp to the last child and the fallback to the picker's slot when there is no note. When `note` is null, the lifted comparison is false, but that branch never uses the offset. The test should call `Refresh` again and assert the button is still at the note's index plus one.